Tapping submit twice quickly on this charge-selection page can run the submit handler twice while the page is still popping. That pops an extra page and tries to complete the caller's result a second time, which fails. A double tap should submit only once.

The submit handler copies ResultRef.Menge into ResultRef.Parent.Menge, awaits Navigation.PopAsync(), and then calls _taskCompletionSource.SetResult(ResultRef). Nothing stops a second invocation during the await. A second tap therefore calls PopAsync again, which may pop the previous page as well. Then SetResult is called twice, and the second call probably throws because the task has already completed. I could disable the command through CanExecute, but that needs re-raising CanExecuteChanged and depends on how the command is built. A private _submitted flag in the view model is simpler. It is checked and set right before the pop, so the second call returns early.

The Menge assignment still runs before the check. That is harmless, since it writes the same value. The flag is never reset, which fits because the page is single-use. A test should fire the submit command twice without awaiting and assert exactly one PopAsync call and one completed result with no exception.